The resource reference-book dialog factory interface in CommonDialogsInterfaces.RPath still uses the old Aros names. It takes IxArosUndoRedoControl for the handbook form and imports ModalMode from ZalviRix.ArosModal.Enums. The ZalviRix library now exposes these under the Caltabex naming, and the other dialog factories and modal forms are moving to it. This interface needs to follow so it compiles against the renamed types and matches its implementations. Every factory method's name, parameter order and ModalMode usage should stay exactly as it is.

The interface declares creators for the changers, the code operation dialog and the handbook windows: price, material, machine, engineer, worker and root. Each handbook creator takes a DataRow and Guid target, an undo/redo control for the handbook form, the current parent object and a ModalMode. The undo/redo control is typed as IxArosUndoRedoControl. ModalMode comes from the ZalviRix.ArosModal.Enums namespace. The header comment names IxArosUndoRedoControl too. ZalviRix now uses Caltabex names: IxCaltabexUndoRedoControl, the ZalviRix.CaltabexModal.Enums namespace, and IzCaltabexEstimateMirror on the composite side. Every reference here has to move with it.

This is a straight rename and nothing else. The concrete factory in CommonDialogs implements these exact signatures, so I change it at the same time with matching types. I keep the odd parameter orders as they are. CreatePrice takes handbookForm before idTarget, and the others take idTarget first. The doc comment warns callers about this, and the implementing factory passes each order on to its window constructor. Reordering now would break positional callers and the constructors, so the difference stays. I also leave CreateRoot's argument list alone apart from the type name. That includes the isRoot flag and the trailing whitespace after currentParObject. I update the file header comment so it names the new control type.

Some things outside this file still need a look. The ArosModal namespace and ArosBlManager keep their names in the modal edit form. So only the ZalviRix-facing types are renamed, not the project's own namespaces, and I should not go further than that. Every caller that passes an IxArosUndoRedoControl or imports ZalviRix.ArosModal.Enums to get ModalMode has to switch too. Otherwise the build breaks with a missing type or namespace. The using ZalviRix line stays, because the control type probably sits in that root namespace. I need to confirm IxCaltabexUndoRedoControl is actually declared there.

There is no behaviour change to test. The real check is a clean build of the interface, its CommonDialogs implementation and all callers. A light test could build the factory and call each handbook creator with a stub IxCaltabexUndoRedoControl and a ModalMode value. It should check that a new window instance comes back on every call. It should also check that positional arguments still land correctly, especially the reversed order between CreatePrice and the other creators.